The unit-type enum members are being renamed, for example BUILDING to Building and UNIT to Soldier. The battle room viewer still uses the old member names, so it won't compile against the renamed enum. It needs updating so that building-distance visibility and soldier filtering behave exactly as they do today.

The viewer checks unit types in two places. The camera-distance pass works on objects whose unitType is GameDef.eUnitType.BUILDING, measuring their 2D distance from m_goCamtarget. The unit list loop skips anything that isn't GameDef.eUnitType.UNIT. With the enum renamed, both names are gone. The fix is to map each one to its new member: BUILDING becomes Building and UNIT becomes Soldier. Other callers already compare against Soldier, General and Building, so the same mapping keeps this file consistent with the rest of the project. I'm not adding a compatibility alias, because that would leave two spellings of the same type in circulation.

The risk is a mapping that changes meaning. I'm inferring that Soldier carries UNIT's underlying value, but the enum definition still needs a look to confirm it, because casts to int elsewhere depend on those values. A test should check that buildings still toggle visibility by camera distance and that only soldiers, not generals or workers, pass the loop's filter.